The connector-reconnect command no longer builds against the current BPMN model library. The model has changed how element lookup hands back the containing participant, and a flow node's incoming and outgoing sequence-flow collections can no longer be cleared of a flow by passing its id. The command needs to work with the model as it is now. When a connector's source or target changes, or a connector is removed, the flow must still leave the old node's lists, matched by id even if the stored object is a different instance.

Today the command finds the connecting object with `BPMN20ModelUtil.GetElement(diagram, id, out parentParticipant)`. It does the same for a boundary event, where only the participant output is used. When a sequence flow's ends move, it calls `OutgoingSequenceFlows.Remove(id)` or `IncomingSequenceFlows.Remove(id)` on the old and current source and target flow nodes. Both patterns assume the old model API. `GetElement` now takes the participant by `ref`. The flow collections are probably plain lists of flow objects, so removing by a bare id no longer fits.

For the lookups I switch both calls to `ref`. A `ref` argument must be definitely assigned first. The boundary-event `participant` is already initialised to null. `parentParticipant` in the first branch still needs a look at its declaration. For the flow lists I use `RemoveAll(flow => flow.Id == …)` and not `Remove(sequenceFlow)`. Removing by instance would miss the case where the list holds a different object with the same id, for example a copy made before a clone or a snapshot restore. Matching on `Id` keeps the old by-id meaning. Any duplicates carrying that id also go, which is what a detach means here. The same by-id pattern is being used in the neighbouring commands, so the model is handled the same way across them.

A test should pin down several cases. Reconnecting a sequence flow to a new source drops it from the old source's outgoing list, and likewise for the target's incoming list. Removal must still happen when the list holds an equal-id but distinct instance. The participant is still resolved for both the connecting object and a boundary event, so the participant check near the end of the command behaves as before.